The upgrade-ship panel no longer builds against the current model and utility code. It still uses the old ship-type-text extension on ShipId and compares CheckUpgrade results to the retired UpgradeStatus enum. The panel should compile again and keep its behaviour: it should show the ship type and pick the right tooltip text when an upgrade is blocked, because of ship level or because money is short.

Right now the panel fills the ship type label with shipId.GetShipTypeText() as an extension call. It also tests user.Ships.CheckUpgrade(type, shipId, wallet, false) against UpgradeStatus.OK. Across the client, upgrade and buy checks now return OperationResult. The garage utilities compare ability checks to OperationResult.Ok, and the ability tree does the same instead of Ship.AbilityProgrammingOperation.Allowed. Other callers now reach the helper utilities as static calls on ArenaUtils, for example InitFromPool and PoolDespawn. So the probable fix is to call ArenaUtils.GetShipTypeText(shipId) and compare against OperationResult.Ok, and I still need to check that ArenaUtils really exposes GetShipTypeText.

The tooltip logic stays as it is. If the check with the wallet passes, the tooltip is hidden. Otherwise a second check runs with a null wallet. If that still fails, the message asks for the next ship level, GetLevel() + 1. If it passes, the message says there is not enough money. I also need to confirm that CheckUpgrade still accepts a null wallet, meaning "ignore cost". A test should cover all three cases: enough money, level too low, and money short.